GetGroupMembership on the Groups cluster does not get a useful answer from a device. The request carries the group number as a single integer at field 0. The Matter Groups cluster expects a group list there, so a conforming light cannot read the query. What I want is for a membership query for one group to reach the device in the shape the spec expects. The reply, which starts with the group capacity, should then reach the caller through the command result callback.

Today GetGroupMembershipAsync builds its structure exactly the way ViewGroup and RemoveGroup do: a TlvUnsignedInteger holding the id at context tag 0. The comment there even says so. That matches the single-id commands. For GetGroupMembership, though, field 0 is a list of group ids, so the body has the wrong type for that field. I will wrap the id in a TlvArray at context tag 0 and put the integer inside it with an anonymous tag, since list elements carry no context tag. The public signature stays a single ushort, so callers are unaffected, and the list simply holds the one id asked about. I am not widening the method to accept several ids or an empty list (which in the spec means "all groups"). That would change the public API, and the present need is just to send one id correctly. The header comment claims a byte cast on the id that the body does not rely on, so I am correcting it. I am also dropping the byte cast from the method comment and fixing the inline comment to describe the list.

A test against the light fixture should call GetGroupMembership(1) and wait for the CommandResultCallback text "Result of command GetGroupMembership: 254". That pins both that the request is accepted and that the first reply field, the capacity, comes through. Adding the Groups cluster to the fixture on endpoint 1 is needed for that.